When a file attachment upload fails and returns no path, the row is still sent with its local file path in the payload, so the server gets an unusable path and the row is not retried. A failed upload should leave the batch pending for the next sync. Files no longer on disk should still be sent as they are.

Right now, inside C_SYNbFileAttach, each item's file goes through SP_PRCtUploadFile. The agency code falls back to "Center" when it is empty. Only a non-empty result replaces oItem.FTFleObj. An empty result silently leaves the local path in place, and the batch goes out anyway. A transient upload failure therefore pushes a local disk path to the server. The existing comment says this explicitly, and the status probably moves past '1', so the file is never uploaded again.

I want to return false as soon as the upload comes back empty for a file that still exists on disk, and log the FTFleRefID1 through cLog. That keeps the batch at '1' so it gets retried. A file that has vanished can never upload, so blocking on it would stall the queue forever. For that case I keep the old behaviour of sending the local value. I still need to check that callers treat false as "do not mark sent". A test should cover three cases: an existing file with an empty upload result, which should return false; a missing file, which should send its local path; and a successful upload, which should replace the path.